In the column alignment tests, the code that captures how the list's content panel looks on screen is copied into more than one test. It finds the panel, creates a bitmap of the panel's size, and renders the panel into it. Because of the copies, any later change to how the capture is done has to be made in several places, and they can drift apart. Every test should capture the panel the same way, so the tests stay short and consistent.

Right now two places repeat the same steps to capture the content panel. One is DrawnAlignment, which measures where a cell's ink sits. The other is the test that clicks cell (1, 2), checks the highlight colour at the top-left of the cell and checks that the row below is not highlighted. Each of them looks up "listView1" with Find<ListView>, takes its ContentPanel, creates a Bitmap of the panel's width and height, and calls DrawToBitmap with a rectangle starting at Point.Empty. Only what happens after the capture differs between them.

I'm pulling the capture into a small private static helper that takes the form and returns the filled bitmap. The callers keep their using blocks around the result, so they still dispose of the bitmap. I'm not pushing the capture down into Cell or ClickCell, because those deal with geometry and input, not pixels. I also don't want the helper to take a Panel argument: every caller already has the form, and the existing helpers like ClickCell take a Form too.

After this, DrawnAlignment no longer needs its local panel variable, because its pixel bounds come from Cell and not from the panel. The highlight test drops its panel variable as well. Nothing about what gets checked should change: the same pixel offsets, SystemColors.Highlight, and ListView.RowHeight are still used. The existing tests are the check here. They should pass exactly as they did before.